The tree-list view base class and its forms use misleading names. The expander hook is called StatusObjectsTreeListViewExpanders even in fuse, measurement and region forms, and the setup routines carry status/region prefixes. The getters also cast the same model repeatedly. Names should describe what the code actually does, and the getters should read cleanly, with no change in behaviour.

The base class constructor calls SetupStatusesInfoObjectsTreeListView, which wires FormatRow, colours, the abstract StatusObjectsTreeListViewExpanders and RegionObjectsTreeListViewExpandersAspects. Every derived form overrides that abstract method, including forms that have nothing to do with statuses, such as the fuse form. I am renaming the hook to SetupTreeListViewExpanders. The abstract declaration and every override have to change together, or the build breaks. The other setup routines get neutral names too: SetupTreeListView and SetupNameColumnAspectGetter.

In the fuse form, CanExpandGetter and ChildrenGetter each repeat "model as DdrFuseTypeModel" two or three times. I am replacing that with a single "is DdrFuseTypeModel fuseType" pattern. The meaning is unchanged: null or any other type still returns false or an empty ArrayList. I'm doing the same in the measurement forms, and dropping the redundant ICollection casts, since the List types already implement it. A test should confirm that a fuse type with no fuses reports no expander and no children.